On Mono, replacing a resource under its own name fails. The old resource is deleted first, but adding the new one still throws "资源名称必须是唯一的". The name looks taken even though that resource is gone. The uniqueness check and deletion need to work the same on Mono as on Windows.

Today `Insert` checks uniqueness with `_resources.Find(descriptor.ResourceName, False)`, and `Delete` removes whatever `_resources.Find(name, False)` returns. On Mono, `PropertyDescriptorCollection.Find` still returns a descriptor after it has been removed. So after `Delete`, the replacement's `Insert` sees the old name and throws the ArgumentException. I won't rely on `Find` at all. I'll add a private helper that enumerates the collection and returns the first `PropertyDescriptor` whose `Name` equals the given name, and use it in both `Insert` and `Delete`. That keeps the two paths consistent.

The helper compares `descriptor.Name` with `=`, which is case-sensitive. That matches the `False` ignoreCase argument passed to `Find` today. The uniqueness check passes `ResourceName`, so I should probably confirm that `Name` and `ResourceName` agree on `ResourcePropertyDescriptor`. A test should delete a resource, insert another under the same name without an exception, and check that a genuine duplicate still throws.